When a reservation has a second pilot, that pilot's account is missing from the calendar entry's stored resource list. It appears only for the airplane's account, the first pilot and linked accounts. The second pilot should be included, so the booking shows up against their account too.

FillXmlFields builds the ResourceIDs XML from an account list. The list holds the airplane's account, then the row's PilotAccountID when it is non-zero, then every linked account that is not deleted. If the list ends up empty, null is stored. The row already carries Pilot2AccountID, and the reservation path sets it, with 0 meaning "no second pilot". FillXmlFields never reads that field, though, so the second pilot is left out of ResourceIDs. I'll mirror the PilotAccountID check: add Pilot2AccountID when it is non-zero, right after the first pilot, and update the summary comment to say "pilot accounts".

Edge cases. If the second pilot is also a linked account, or is the same account as the first pilot, the id could be listed twice. I need to look at whether the later code removes duplicates. A value of 0 must add nothing. Tests should cover three cases: a reservation with pilot2 set lists both pilot accounts in ResourceIDs, one without pilot2 gives the same list as before, and an entry with no accounts at all still stores null.